The balance sheet report does not balance correctly when the assets side comes out smaller than the liabilities side. Today every mismatch, whichever side is short, is pushed to the liabilities side as a difference amount, and the assets-side difference row never appears. When liabilities exceed assets, the report should top up the assets side with a difference row, and that row should show formatted closing balances like the other rows. This way both columns agree, and readers can see which side needed the adjustment.

In the loop where AssetTotal[i] and LiabilitesTotal[i] disagree, differnce[i] is computed with a conditional that always picks whichever subtraction is negative. So the value is never positive, and the `differnce[i] > 0` branch, which adds to AssetTotal and to assetdiffernce, can never run. Every mismatch falls into the other branch, goes to liabilitiesdiffernce as a positive amount, and raises LiabilitesTotal. That is only right when liabilities were the smaller side. When assets are smaller, the logic probably widens the gap instead of closing it. Because of this, assetdiffernce stays all zeros, and the _assetdiffshow row is never added.

The fix is to make differnce[i] a signed value: LiabilitesTotal[i] minus AssetTotal[i]. Then the existing branches mean what they look like they mean. A positive value tops up assets, and a negative one tops up liabilities after being negated. I'd rather keep the two existing branches than rewrite them around an absolute value, because the sign already carries which side to adjust. Once the assets row can actually appear, it also needs ClosingBal1 through ClosingBal4. Otherwise it would show the Balance values with empty formatted columns. I'll format them the same way as elsewhere, with "C" in the EN-in culture. The comments around both places are now wrong and need rewriting. I should also check where _assetdiffshow is set, to confirm it keys off nonzero assetdiffernce entries.

Tests should cover three cases per column: liabilities greater than assets, assets greater than liabilities, and equal. In the first case the assets row appears with the positive gap and the right ClosingBal strings. In the second case only the liabilities difference row gets the gap. In the equal case neither row changes. A mixed case, where different columns have different short sides, should produce both rows.